The RECD sound source setting should offer every measurement type except Undefined, and each choice should appear with readable text from the enum localization table. Today a choice can be missing from the list or show up without its localized label, which leaves users with a confusing or broken dropdown in the RECD settings.

The property `RecdSettings.MeasurementType` is probably declared with an `ExcludedValuesAttribute`. That attribute decides which values of `RecdMeasurementType` the settings UI hides. The UI looks up each remaining value's label in `EnumResources` under a key built from the namespace and the enum name, `Common_Config_TestSettings_Rem_Recd_RecdMeasurementType_` plus the value name. If the exclusion list and the resource table disagree, a choice either vanishes or renders without text. The attribute and enum definitions, and the resource file entries, still need a look to make sure Undefined is the only exclusion and that every other value has its key.

I want the test to derive the choices the same way the UI does, not hard-code names. It should read the attribute via reflection, call `GetValues(null)`, and subtract the result from `Enum.GetValues`. I also pin the count at 2, so a newly added or wrongly excluded value shows up as a failure. Then I assert that each remaining value resolves to a non-null string in `EnumResources.ResourceManager`. The test needs the `Recd` and localization namespaces imported.